The test helpers have two ways to answer a modal window: UI.Answer, and a newer answering helper kept inside one test file. The older one can answer a dialog that was already open instead of the one the action opens. I want a single shared answerer that every test uses.

UI.Answer samples Application.OpenForms on a 50 ms timer. It answers the first form it finds with Modal set, and it does so even if that form was open before the action ran. A newer Modal class sits in the settings test file. Its Answer records the top modal form before running the action and waits for a different one. It can also press Enter through ProcessDialogKey when given DialogResult.None. Keeping both copies invites the older, weaker one to be used by mistake. So I am removing UI.Answer and moving Modal, including Run, While and Top, next to UI, where AllText already lives. This is simpler than patching UI.Answer to match, because Modal.Answer already does the right thing.

Because the move brings ExceptionDispatchInfo with it, the using for System.Runtime.ExceptionServices has to move into this shared file, and the settings file drops it. Every caller has to switch to Modal.Answer: the About and Help tests, and the NewPostFromIE test. Any other UI.Answer callers still need a look. The tests should keep checking the same text, for example "About Netlicious 1.0" and "Help is not yet available". With no outer dialog open, the result should be the same as before.